In Build the Tower, a row that lands completely beside the tower still adds its boxes to the score. Also, if the camera climbs while the hook is rising, the hook can fail to carry the next row. A missed row should score nothing, and the hook should keep working.

In MoveHookCoroutine, targetPos is taken once, when the coroutine starts, from the camera's top edge. The loop keeps going until topElemHolder's y equals targetPos.y exactly. Each step, though, MoveTowards heads for the camera's current y plus orthographicSize. If the camera climbs during the raise, the holder follows the new height and passes the stale target, so the loop never finds equality. The coroutine probably never finishes, and the hook never goes back to a state where it carries the next row. I will compare against the live target with Mathf.Approximately, because the float position may not match exactly. Making targetPos update each frame would also work, but using one live expression in both places keeps the condition and the movement in step.

Separately, the else branch, reached when no box stays on the tower, clears currentBoxes. It leaves numOfCreatedElements unchanged, and that value is then passed to ButtonsScript.Instance.AddScore, so a fully missed row still scores. Setting it to 0 in that branch fixes this. Tests should check that the score stays at 8 and the game-over screen appears after a missed second row. They should also check that after the camera climbs mid-raise, the next row lands and TopElements ends at local y 4.